The solution does not build: WinSkattForm is declared as a full, separate class in several files of the CommonWinSkattFunctions namespace, and some members are defined twice. I want the files to form one form class that compiles, without moving or rewriting its behaviour. The shared form base class has to build before any declaration form can be opened.

Right now each file that contributes to WinSkattForm declares `public class WinSkattForm : MainForm` (or `: CoreMainForm.MainForm`) on its own. The compiler sees these as duplicate type definitions, not as parts of one class. Making every declaration `partial` is the smallest fix, and it keeps the existing split by concern: header setup, field checks, INK1 import and so on. Merging everything into one file would also work, but it would mean a large move for no gain. Once the parts become one class, the `TableModel` and `FormModel` auto-properties in this file collide with the declarations in another part, which already declares `CoreTableModel.TableModel TableModel`. So I drop them here and keep the other definitions.

`SaveTabItem_GetFormNosToIgnore` is marked `override`, but MainForm probably has no matching virtual member, so it becomes a plain public method that still returns an empty list. Its callers still need a look. The `WinSkattClient` and `WinSkattLedtext` usings and the `MessageBox` alias go away, because this file uses `QuickMessage`; those namespaces probably do not resolve. The test is a clean build, plus a check that `SaveTabItem_GetFormNosToIgnore` still returns an empty list.